When the installer runs the program after install, it builds the executable path by gluing a backslash and the file name onto the install folder. On Mono under Linux that path is wrong, so the program never starts. The run-after-install launch should work on any platform.

Right now the installer builds the path it hands to Process.Start by concatenating appLocation with "\\BusinessGlossaryAnywhere.exe". It does this twice: once for the branch that passes DefaultConfigSettings in quotes, and once for the plain launch. On Windows this works. Under Mono on Linux the backslash is not a directory separator, so the launch points at a file that does not exist. Path.Combine uses the platform's separator and copes with a trailing separator on appLocation, so I'll use it in both branches. The quoted argument stays as it is, so a config path with spaces still arrives as one argument.

A test should run the installer with run-after-install and a config path that contains a space. It should then confirm that a process is running the executable from the combined path with exactly "DefaultConfigSettings=<path>", and kill that process afterwards.